The tools built on this USB class library need values and names that the library's enums do not have yet. One is a way to record that a Q-Writer has locked an NY3_Link or Smart_Writer_C writer while in use. Others are the SPI ISP write modes the NX_Programmer uses for flash pack files, and the "Normalmode" name for a logical-disk drive. Without these they cannot compile against the library or report these states.

Three enums in this file need changes. The occupied-state enum currently stops at OCCUPIED_BY_CONNECTING = 5. I am adding NY3_LINK_1 = 6 and SMART_WRITER_C_1 = 7 for writers that the Q-Writer locks. Neither has a MessageCode of its own, so I will document that the message reads as OCCUPIED_BY_DOWNLOAD. The mode enum is bit-valued (Auto = 2, Download_Code = 4, SPI_Data = 8). The new SPI ISP modes therefore take the next free bits, 16 and 32, so they can still be combined with the others. The drive enum gets Normalmode as an alias that shares LogicalDisk's value. I am not adding a new value there, because the tools mean the same drive kind by it.

The aliasing follows the same convention the other enums are getting, each with a comment saying the alias shares its value. Where OCCUPIED_* values are mapped to a MessageCode, the mapping probably needs a look so the two new values end up at the download message. Tests should pin down the numeric values, that Normalmode equals LogicalDisk, and that the mode bits do not overlap.